The registry service's call to the raw REST client still passes its arguments under the old parameter names. Now that the client's request method uses clearer names, the call needs to match so the project builds again. The registry lookup should behave exactly as before.

The registry service fetches its endpoint list by calling _rawRestClient.RawRequest with a GET on the registry url. Every argument is passed by name: isTrusted, headers, content, func and token. The raw client's request method now uses the names ignoreCertificateErrors, authenticationHeaderToValue, body, handleResponse and cancellationToken. Because this call binds by name, it stops compiling even though the positions and types still line up. I could drop the names and pass the arguments by position. But then a true or a null would no longer say what it means, and a later reordering could slip through quietly. So I keep named arguments and just use the new names.

The values stay the same. Certificate errors are still ignored, the auth header is still an empty KeyValuePair, the body is still null, the response still goes through WebClient.JsonResponse<List<Service>> with the frame, and the same token is passed on. An empty or null result still throws NotSupportedException. Other callers of RawRequest that pass arguments by name probably need the same rename, so I'll search for them. A test should check that a registry lookup still returns the service list, and that an empty answer still counts as a failure.